Pasted grocery text is mis-read in two cases. When the line after a row is a lone barcode, it is wrongly merged into the previous row as if it held that row's numbers. A mixed number such as "1½" comes out as "10.5", not 1.5. Both give wrong rows and quantities, and they should be parsed correctly.

Two spots in PastedTextPrep go wrong. In the row-joining step, when a numbers-only line follows two lines ahead, I append it to the current row and advance i. The only test is NumbersOnlyLine plus a non-empty trim. A line holding just a barcode is also all digits, so it passes and gets folded into the wrong row, even though it belongs to the next item. I already have a BarcodeOnlyLine pattern, so I'll add a negative check against it there instead of making NumbersOnlyLine itself tighter. That would probably affect its other callers. I'd still want to confirm how BarcodeOnlyLine defines its length.

In the clean-up step, each fraction in Fractions is swapped for its decimal string with a plain Replace. "½" becomes "0.5", so "1½" turns into "10.5". My plan is to first replace any fraction that follows a digit using a lookbehind and value.Substring(1), which drops the leading "0" to give "1.5", and then keep the plain Replace for bare fractions. This relies on every value starting with "0", which I should check. Tests should cover "1½" giving 1.5, a bare "½" giving 0.5, and a barcode line that stays its own row.